Kill credit has two problems. Tame followers near a kill get no owner credit when hits are not required, or when tames are set not to count. Test kills also count toward a player's recent-kill ceiling. Tame owners should be found no matter how those options are set, and test kills should neither be capped nor use up a player's allowance.

Right now the verdict code builds the `owners` list only when `Options.RequireHit` is on and `TamesCount` is true. In every other case it is an empty list, so owners of tames standing near the last hit are never found. I think that gate sits in the wrong place. Finding the owners is a fact about who was near. Whether they get credit is a separate decision, and I expect the later verdict logic or the `TamesCount` handling to make it. So I want `TameFollowersNear` to run every time, and I need to check that whatever reads `owners` further down still honours `TamesCount` and `RequireHit` where it should.

Second, whenever a kill moves quest steps, the step-advance path enqueues `now` into `_recent[key]`. That means test kills eat into the rate ceiling. I'll skip the enqueue when `TestKills(platformId)` is true and keep the `Record` call, so test kills stay in the log. A test should show that repeated test kills never reach the ceiling while normal kills still do, and that an owner is found when `RequireHit` is off.